The alarm history view crashes when an alarm record arrives without a status, or with a status that carries no value. It fails while the history is sorted and again while each alarm is turned into an info entry. The history should still load, with such alarms listed instead of bringing the screen down. The same problem shows up wherever alarm status is read.

Right now the history is ordered with ThenBy(a => a.Status.Value), which throws a NullReferenceException if Status is null. When each alarm is processed, the check reads alarm.Status.ValueUnion.Value.INT. That throws on a null Status, and .Value on an empty nullable ValueUnion probably throws InvalidOperationException. The DateTimeStart and DateTimeEnd initialisers already use ValueUnion?.INT but still dereference Status directly. The cause is that the code assumes every alarm has a fully populated status, and the data does not guarantee it. I'll use null-conditional access the whole way: Status?.Value for the sort key, and Status?.ValueUnion?.INT for the comparisons. A lifted comparison with null gives false, so an alarm without a status is treated as neither a start (0) nor an end (1). It falls through to a new entry with both times null instead of matching an existing one. Null keys sort first under OrderBy, which is fine for display. I'm not making a null status mean some default state, because that would invent alarm transitions.

The same pattern, Status.ValueUnion.Value.INT, appears in the atvise alarm service's end-occurrence query and in GetActiveAlarms, so those get the same fix. Code and TimeStamp are still dereferenced directly here, and that probably deserves a separate look. A test should feed a history containing alarms with a null Status and with a Status whose ValueUnion is empty. It should assert that the list builds without throwing and that start/end pairing for normal alarms is unchanged.